Three entries in the character-mapping tables in the GALVETIX.Audio code give the wrong pair of output characters. In the table just before the 'L' table, digit '9' returns the same pair as '7'. In the 'L' table, '7' returns the same pair as '9'. In a later table, '8' starts with the wrong first character. Any audio output driven by these lookups therefore goes wrong for those inputs, and the affected digits cannot be told apart. Each of these three entries should return its intended pair, and every other entry should stay as it is.

The code is a nested lookup. An outer character key, such as 'L', maps to an array of KeyValuePair<char, Tuple<char, char>>. Each inner digit from '1' to '0' maps to a pair of characters, and '0' sometimes maps to ('x','x'). In the table right before 'L', '7' and '9' both map to ('6','1'). In the 'L' table, '7' and '9' both map to ('6','5'). These identical pairs look like copy-paste mistakes, since most other digits in these tables have their own pair. In the later table, '8' maps to ('6','4') while its neighbours '7' and '9' start with '4' and '5'. That entry should be ('5','4').

I am fixing only the data. I set '9' to ('6','4') in the first table, '7' to ('6','1') in the 'L' table, and '8' to ('5','4') in the later table. I am not adding any special-case handling in the code that reads these tables. Other tables in this file probably have the same copy-paste pattern, but I am leaving them alone. I have no reference to check them against, and a guess would only add new mistakes. No other files change alongside this one. I need to check whether any other file holds a copy of these tables or expected outputs that depend on the old values, so they all stay consistent.

A test should call the lookup with the three corrected outer-key and digit combinations and check that each returns its new pair. It should also check that '7' and '9' in both of the first two tables now return different pairs. It is worth checking a few unchanged entries too, such as '5' mapping to ('5','5') and '0' mapping to ('x','x'), so the test catches any accidental shift in the array order.